The game's tests can't exercise the network jobs (update check, order records, recommendations) because those addresses are fixed in the code. The tests should point every network address at a local server they control. Each test should start with that server cleared, so update, purchase and promotion behaviour can be checked end to end.

Today the shared test base class resets the host, the application flags, the Android call log, audio, language and the random seed before each test, but it knows nothing about the network. Game code such as PurchaseRecordToHZ builds a fixed order URL, so a test has nowhere to send requests and nothing to check them against. Since the game code is being made to read its addresses from settings (ORDER_URL and the like, with the old address as fallback), the base class should start one GameServer per process. In a static constructor it should set UPDATE_URL, ORDER_URL and RECOMMEND_URL to point at that server, and RECOMMEND_LINK to a fixed market link.

A single static server fits better than one per test. The environment variables are process-wide, and starting a listener for every test would be slow and fragile. The cost of sharing is that state can leak between tests, so the per-test constructor has to clear the server's received requests and its served files. The received list is probably filled from the listener's thread, so clearing it needs to happen under a lock on that list. Other readers of these settings, like the update checker and Recommendation, still need a look to make sure they read them. Tests should show that a served update.xml is fetched exactly once. They should also show that nothing recorded by one test appears in the next.